Today, to make an ErrorException that wraps an underlying exception, a caller has to supply a message as well, with either an integer error number or an enum error value. Callers that only have an error code and a caught exception are forced to invent a message string. Wrapping should work with just the error code and the cause. This keeps the original exception's details available for logging and diagnosis without any boilerplate text.

ErrorException already takes an Enum error together with a message and an inner exception. It converts the enum to ErrorNumber with Convert.ToInt32 under the invariant culture. There is also an integer-number overload nearby. What is missing is an overload that takes only the code and the inner exception, for both the int and the Enum flavour. So wrapping a caught exception currently means making up a message. I add two constructors, (int, Exception) and (Enum, Exception), that pass null as the message to the base Exception together with the inner exception. They set ErrorNumber the same way the existing overloads do.

A null message is probably the right choice. The base Exception then supplies its default message instead of an empty string. The error text is probably looked up by number through LogMessages, which now also has a GetLogMessage(int) overload. Where existing call sites build a message just to attach a cause, they can move to the shorter form, but each one needs a look. A test should pin down three things for both new constructors: ErrorNumber equals the int or the converted enum value, InnerException is the exact instance passed in, and Message is not null.